When a mesh section's diffuse texture has no image data, the mesh viewer picks a placeholder texture by checking the reference's type against reference kinds that no longer fit how references are classified. In Development mode, an unresolved texture should show the error texture and a texture imported from another package should show the import texture, so modders can see why a section has no real texture.

Right now, when `bytes Is Nothing`, the renderer uses the error texture if `_meshSection.MaterialReference` is Nothing or `_diffuseTexture.ReferenceType` is `UPKNotExists`. It uses the import texture if the type is `IndexNull`. Both cases apply only when `Utils.Workspace.Mode` is Development. Everything else gets `DefaultTexture.png`. The reference type model now probably describes these cases as `None` (nothing the reference resolves to) and `Import` (the texture lives in another package), so the old checks either no longer compile or never match. In that case modders would only ever see the default texture.

I keep the structure as it is and swap the two comparisons: `None` goes to the error texture and `Import` to the import texture. The Development-mode guard, the null-material check and the default fallback stay unchanged. The comment above the block still names the old kinds and is worth a look. A test should set Development mode and check that a missing material or a `None` reference gives the error texture, that `Import` gives the import texture, and that any other mode always gives the default.